The configuration parameter types now use primitive data-type names (UINT1, STRING and similar) instead of the older descriptive names such as TagConfiguration and StringConfiguration. The server configuration data-access code still refers to the old names in its null-value and empty-value rules, so it needs to be brought in line. After the update, null writes must still be kept only for tag-style and string parameters, and an empty stored value for a tag-style parameter must still be parsed rather than reported as not existing.

Three places in this class branch on the parameter type. The single-value setter returns early when the value is null, unless the type is TagConfiguration or StringConfiguration. The bulk setter drops null entries from containerForSelet under the same rule. The reader treats an empty strVal as CONFIGURATION_NOT_EXISTS unless the type is TagConfiguration, and in that case it passes the empty string to ConfigurationParametersUtils.GetConfigurationValue. All three use the old FENROBEXType members, which the other data-access classes are also moving away from. Those classes now use UNKNOWN, STRING, INT8 and REAL4.

I am only swapping names here, not changing behaviour. Tag configurations map to UINT1 and string configurations map to STRING. The first two checks compare ToString() results and the third compares enum values directly. I keep each form as it is so the change stays a one-to-one substitution. I leave the comments alone because they describe intent ("tag and string configurations"), and that intent still holds.

One risk needs a look. UINT1 and STRING are broad types. If other parameters that are not tag or string configurations also carry UINT1 or STRING, they would now accept nulls and parse empty values. Whether that matters depends on how types are assigned elsewhere, and I should check it. Tests should confirm three things. A null set for a UINT1 or STRING parameter is still written and cached. A null for a type such as REAL4 is ignored in both the single and bulk paths. An empty stored value reads as a parsed value for UINT1 but as not-existing for other types.